The host builds screens with placeholder components, standing in for the project's scene and prefab files. It already covers the world map and the node loaders, but the battle screen cannot be opened under it yet. Its scene properties leave both deck controllers without a team and hold no animation-times asset. The mulligan phase has no team speed panels. The battle unit pool has no battle unit prefab to copy. The turn indicator pairs are empty slots. The battle screen should come up with these filled in, the way the project's own assets would fill them.

Today the host keeps a table, keyed by component type name, of per-component arrangements that run after placeholders are given. NodePrefabContent handles node loaders. It reads the private nodePrefab field declared on NodeLoader. It takes the node type from the loader's generic base argument. If the prefab lacks that component, it adds it and calls GivePlaceholders on just that one new component. Nothing in the table knows about battle types, so opening the battle screen leaves fields null or default that the battle code expects to be set.

The battle unit pool needs the same prefab treatment the node loader gets: a prefab field holding a GameObject that must carry a given script. So I am pulling that logic into a shared helper. It takes the owner, the type that declares the field, the field name and the script type. One difference matters. A script like BattleUnit probably requires other components through RequireComponent, and AddComponent brings those along with placeholder-free fields. Filling only the added component would leave them empty, so the helper fills every component on the prefab instead. NodePrefabContent becomes a single call to the helper, passing its current arguments. For the pool I pass pool.GetType() as the declaring type, since the "prefab" field is probably declared on the pool class itself. This wants a look if GameObjectAsyncPool is generic or subclassed. The BattleUnit type comes from the existing FindType by name.

BattleSceneProperties holds playerDeckController and enemyDeckController. Placeholders would leave both with the same default deckTeam. I set Team.Player on one and Team.Enemy on the other so the battle logic can tell the decks apart. The animationsParams field wants a ScriptableObject asset, which a placeholder probably does not produce, so I create a BattleAnimationTimes instance. Its default values are whatever the type declares, and that is acceptable for showing the screen.

MulliganPhaseViewController's teamComponents is an array of a plain serializable class, so placeholders probably leave it empty. The code indexes it by team, player first and then enemy, so I build exactly two entries. Every public field of each entry gets a Placeholder parented under the view, named after the field plus its index. speedText is then set to "0", because the code likely parses or adds to it. That cast to UI Text needs the UnityEngine.UI import. TurnIndicatorController has GameObject array fields that are offensive and defensive pairs. I keep each array's existing length and fill every slot with a named placeholder GameObject, finding the fields by type with Linq. If placeholders leave those arrays null rather than sized, the loop would throw. I still need to check how GivePlaceholders treats arrays.

The battle prefab and mulligan cases treat repeats differently. PrefabHolds returns early when the script is already there, so running it twice is harmless. The mulligan and turn-indicator entries overwrite their fields each time, which is fine because each runs once per screen.

A test should open the battle screen under the host and check several things. The two decks should carry Player and Enemy respectively, and animationsParams should be non-null. The mulligan should have two team entries with speed text "0", and the turn indicator arrays should have no null slots. The pool's prefab should carry BattleUnit with its required components filled. Node loaders should still yield prefabs carrying their node type.